When a project asks for GPS/INS and distance files, Execute still runs before those files are chosen. With a missing distance file it runs anyway, and the distance test currently catches only the case where distances are not needed. Execute should refuse to run, and show the usual "files are not assigned" message, until every file the project needs is chosen. Separately, clearing or half-typing the residuals scale while residual vectors are shown throws during the redraw. That box should tolerate any text without crashing.

In the Execute handler, terminate is set when the distance path is empty but distanceAvail is 0. That is backwards. When distances are not used, the path holds "Not used" and passes anyway. When distances are used and nothing is chosen, the check lets it through. I flip the test to distanceAvail != 0. The length tests also cannot tell a real path from placeholder text. The GPS/INS and distance text boxes are probably painted red while a needed file is still missing, so I also set terminate when either tbGpsInsFile or tbDistanceFile has a red ForeColor. That reuses the state the form already shows instead of adding a second flag. I need to confirm that the red colour is cleared once a file is chosen, or Execute stays blocked.

The residualsScale getter calls System.Convert.ToDouble on CBResidualsScale.Text each time it is read. The drawing reads it on every keystroke, so an empty box or text like "-" throws. For pixel width and height I leave the throwing behaviour alone and document it. For the scale I use double.TryParse, which gives 0 on failure, and I update the summary comment to say so. A scale of 0 should make the vectors collapse, so the picture redraws without them. I still need to check that 0 does not feed a division anywhere in the drawing. The setter is unchanged.

The test should open a project that needs both files. It should press Execute before choosing the GPS/INS file and again before choosing the distance file, and check both times that no ".out" file appears. It then chooses both and checks that the run completes. Afterwards it should show an image with the residuals check box on, set the scale text to empty, and assert that the viewer still has an image.